When a player wins a level but only reaches the home screen after the next level, the coins from the earlier win are lost. Only the latest level's bonus, or its doubled bonus from the x2 ad, gets paid. Every won level's coins should reach the player's balance, each paid once.

Right now PopupWin.Continue and the X2Reward ad callback both assign m_coinBonusLevel. They set it to the current level's Coin from cSVLevelData, doubled in the ad case. HomeManager only adds m_coinBonusLevel to the player's coins when home is reached after a win. So if Continue leads straight into the next level and that win is the one that reaches home, the first level's bonus is overwritten and lost. The fix is to accumulate with += in both places. That way a chain of wins carries every level's coins, and the x2 only doubles its own level's share.

Accumulating alone would pay the same coins again on the next visit home, because the bonus field is never reset. So HomeManager must clear m_coinBonusLevel to zero right after adding it to m_coin and before saving. A test should win level 1 with Continue, then win level 2 with x2 and go home. It should expect level 1's coins plus twice level 2's.